The save handler in the network settings form builds its configuration frame from the IP address, gateway and subnet mask fields. The local variables it uses for this have confusing names. The ones for the split-out octets are called "hex" when they hold decimal text. Others are near-identical jumbles like ip1g1, ipg1, isb1 and ippsb1. That makes the frame assembly hard to read and easy to get wrong when someone edits it. Please rename these locals so each name says what it holds. The frame that gets produced and the rest of the behaviour must stay exactly the same.

In Save_Click, the handler takes the text of the IPAddress, IPGateway and SubnetMask boxes and splits each on '.'. It pulls out four string parts from each. Each pair of parts goes through Convert.ToByte and is formatted with "x2", which gives two four-character hex words per address. Those six words sit between the fixed prefix "0110" + add + "00070e" and a trailing close value. close is "0001" when FixedIP is checked and "0000" otherwise. The result is the set string.

The trouble is only in the naming. The IP address parts are iphex1 through iphex4, but they are decimal octet strings straight from Split, not hex. The hex words built from them are iphex11 and iphex22. The gateway uses ip1 for the array, ipg1–ipg4 for the parts and ip1g1/ip1g2 for the hex words. The mask uses ip2, isb1–isb4 and ippsb1/ippsb2. Checking that the frame concatenates the right six values in the right order means decoding each name, and names like ipg1 and ip1g1 are easy to swap by mistake.

I'll use one scheme for all three addresses. The arrays become ipParts, gateParts and maskParts. The octet strings become ipPart1–4, gatePart1–4 and maskPart1–4. The two hex words become ipHex1/ipHex2, gateHex1/gateHex2 and maskHex1/maskHex2. The code itself invites a bigger cleanup: a small helper that turns a dotted string into eight hex characters, and a single assignment of set after close is decided, since the three current assignments are identical apart from close. I'm leaving both out for now. The request is a pure rename, and keeping the structure the same makes it easy to confirm the output can't have changed.

The edge cases stay exactly as they are, and I must not disturb them. Input with fewer than four dot-separated parts still throws when indexing the array. Parts that aren't numbers or are out of byte range still make Convert.ToByte throw. Extra parts beyond the fourth are still ignored. All of this sits inside the same try as before, so whatever its catch does with these errors carries on unchanged. The order of the six hex words in each set assignment has to stay ip, gateway, mask, then close.

Every use of the old names sits inside this method. That covers the three set assignments: the one before the FixedIP check and one in each branch. All three have to switch to the new names together or the file won't compile. The locals IPadd, IPGate, SubMa, add and close keep their names. The form control names must not change either, because the designer file refers to them.

A test, or a careful manual check, should pin down that set stays identical for given inputs. With an address like 192.168.1.10, gateway 192.168.1.1 and mask 255.255.255.0, the frame should be "0110043500070e" followed by c0a8010a, c0a80101, ffffff00 and then "0001" or "0000" depending on FixedIP. It's also worth checking that malformed input still goes down the same failure path.